The darklet profile screen no longer builds. The Darklet_Data enums it reads have been renamed: ranks are now C, B, A and S; elements use Pascal-case names with None as the empty value; and the heal, shield and breaker effects are lowercase. This screen still uses the old names, some of which were already inconsistent with each other. I want it to use the current names and keep showing the same frame, tab, element and effect icons, and the same percent suffix on attribute values. The shop and level-up screens are being brought in line the same way.

This class turns a darklet's data into icon keys. A switch on darklet.Rank picks the background frame ("common", "bronze", "silver", "gold") and the top tab ("tab_common", "tab_bronze", "tab_elemental", "tab_premium"). Three more switches turn FirstElement, SecondElement and each attribute's element into an element icon key. When an attribute has no element, a nested switch on its effect picks "heal", "shield" or "breaker". Finally, the attribute value text gets a "%" when the effect is the shield or breaker one.

Every one of those switches names enum members that Darklet_Data no longer has. The spellings here were never consistent. The rank switch uses Common/Bronze/Silver/Gold, while the shop and level-up screens use COMMON/BRONZE. The element cases mix Mud_Ph_2, Orichalcum, Psy and Break. The empty element is written NULL here and NONE in the shop. The effects are written Heal, Shield, Breaker and Psyshield. Now that the enums settle on C/B/A/S, Air…Water/Shield/Breaker/None and heal/shield/breaker, none of those old references resolve.

The fix is to repoint each case at the current member and leave the icon strings alone, so the screen looks the same. C maps to common, B to bronze, A to silver, and S to gold. Break becomes Breaker, and NULL becomes None in both the second-element check and the "special border" case. The effect cases become heal, shield and breaker, and the percent check compares against shield and breaker. I'll keep the existing comment about the percent suffix, since the behaviour it describes is unchanged, though it still mentions Psyshield by its old name. I could replace these switches with a lookup table keyed on the enum, but that is a larger change. A rename pass keeps this in step with the matching edits in the shop, level-up and instance-extension code.

The awkward members are the ones with no obvious new counterpart: Mud_Ph_2, Orichalcum and Psy. They map to the "mud", "water" and "shield" icons, so the natural targets are Mud, Water and Shield. However, each switch already has arms for Mud, Water and Shield. Folding these onto the same members puts the same case label twice in one switch, and C# rejects that. I'm retargeting them now to match the other screens, which take the same approach. Before calling this done, I still need to compile and deal with the repeated labels, probably by removing the redundant arms, since they produce the same keys anyway.

There are other edge cases. The second-element branch and its x-position shift (-203 versus -163) depend on comparing against the empty element. If None is not truly the value that means "no second element", every darklet would show two icons, so it's worth checking against the enum definition. The effect-only branch still leaves the key empty for any effect other than heal, shield and breaker. That is the same as before, and I won't widen it here. Other callers of these enums in files I'm not touching may also still need updating.

A test should cover four things. Each of the C, B, A and S ranks should produce its frame and tab key pair. A darklet whose second element is None should show one icon at the first position. An attribute with element None and the heal, shield or breaker effect should get the matching key. And the "%" suffix should appear for the shield and breaker effects and nowhere else.